Switching to a camera whose cursor-lock option is off still leaves the mouse cursor locked, even though the cursor is shown. The cursor should stay free on such cameras so it can be used normally, and be locked only when the camera asks for it.

Right now CameraSwitchToRT turns off the current camera's script, Camera and listener and turns on the named one's. In the branch that calls H_input.Show_Cursor(), it still sets Cursor.lockState to CursorLockMode.Locked. That gives a visible cursor stuck in place. The doc comment even says the cursor is "locked either way", so the wrong behaviour was written down as intended. The fix is to set CursorLockMode.None in that branch and rewrite the summary to say the cursor locks only when the camera has the lock option. The hiding branch probably handles locking already, through its own code or Hide_Cursor, and I should confirm that.

The other H_camera switch paths have the same inversion keyed on Rot_By_MouseMove_lock_cursor: None when locking is wanted, Locked otherwise. They need to be swapped the same way so every switch path agrees. A test should switch to a camera without the lock option and check that lockState is None and the cursor is visible. It should then switch to a lock-option camera and check that the cursor is locked.